DataRowEqualityComparer treats rows as equal whenever the joined text of their first _columnCount columns matches, so ("1","23") and ("12","3") count as duplicates. Distinct or grouping over report rows can therefore merge rows that really differ. Rows should be equal only when each compared column matches on its own.

Right now Equals builds one string per row by appending ToString of each of the first _columnCount columns and compares the two joined strings. The column boundaries are lost, so rows whose cell texts differ but concatenate to the same string count as equal. The class summary even documents this as intended, which is why it needs rewriting along with the logic. I'll compare column by column instead, returning false at the first mismatch, which also avoids building strings. Adding a separator to the joined string would be an alternative, but it could still collide if a cell contains that separator.

GetHashCode still joins the same texts. That stays consistent: rows equal per column always produce the same joined string, and ("1","23") and ("12","3") hashing alike is only a harmless collision. Null cells: x[i].ToString() for DBNull gives an empty string, matching the old behaviour. A test should assert that ("1","23") and ("12","3") are no longer equal, and that identical rows stay equal with matching hashes.